The app's test files still carry old job numbers such as J1–J7, J33 and J34. They show up in the class summary, in the comments above many tests, and in the other suites as name prefixes like J8_ and J21_. These numbers refer to a numbering the tests no longer explain, so a reader has to know an outside list to make sense of them. They also make the summaries harder to read. The tests should describe themselves in plain words, with no job codes. The coverage stays exactly as it is.

This file holds the start-and-recognition tests: update, disclaimer, changed terms, push message, identification by number and SMS code, and the welcome of a subscribed user. Its class summary lists the job codes J1–J7 and J33 in parentheses. Many tests have a comment above them that is only a code, such as "// J2", "// J5", "// J6", "// J7" or "// J34". Others pair the code with a real description, such as "J1: the saved install opens past the disclaimer." or "J4: the account must accept changed terms (the server's forceTermCondition)."

The codes point at a job numbering that nothing in the test code defines. A reader learns nothing from "J34" beyond the method name OfflineTheSplashWaitsForTheNetworkAndThenGoesOn. The method names already say what each test proves, so the bare code comments carry no information. The described comments have a useful half and a label half. I am removing the same codes across the suites in one pass: the subscription/kiosk summary, the browse summary and its J8_/J21_ method prefixes, and the profile/parent-area comments. That keeps the style consistent everywhere.

For this file, I am deleting the comments that hold nothing but a code outright. Those are the ones above ARequiredUpdateBlocksTheStartWithOneButtonToTheStore, AnOptionalUpdateCanBeLeftForLater, TheTermsLinkOpensTheServersTermsInTheWebViewer, APushMessageOpensOnTheNextStartAndOkCarriesOn, IdentifyingByNumberAndSmsCodeIsKeptForTheNextStart, ASubscribedUserIsWelcomedThenGoesHome and OfflineTheSplashWaitsForTheNetworkAndThenGoesOn. For comments that also carry a description, I keep the description, drop the "Jn:" prefix and capitalise the first word so it reads as a sentence. I considered keeping the codes and adding a legend, but that adds an outside list to maintain. It also gives no more than the method names and the summary already give. I rewrite the summary line to read "The start and the user's recognition:" followed by the same list of subjects.

This is comment-only work in this file. No method names change here; none of them had a prefix. No attributes change: the [Fact] markers and the [Collection("app")] grouping stay. No helper code changes, including TelecomHost and the device setup helpers. Behaviour and test discovery are untouched.

The edge cases are the mixed comments. One is "J4: the home's popup about changed terms, for a subscribed user (welcomed before the terms)." The parenthetical is real context, so it stays word for word. Another is "J3: on the tablet, back on the privacy step returns to the terms step." It explains a detail the method name TheDisclaimerTakesTermsThenPrivacyToTheHome does not, so I keep it. I also need to avoid leaving a blank line between a deleted comment and its [Fact].

The test pin-down is simply that the suite still builds and every existing test runs unchanged under xunit. Any runner filter or report that matched on "J" codes would need a look in the other suites where method names lose their prefixes, but not in this file. A search afterward for "J" followed by a digit in the test project should come back empty.